Clients can receive reaction chat notifications, but there is no way for a user to send a reaction to the server. When a RECATION_CHAT_REQUEST arrives, the packet factory cannot build a packet for it. Users need to be able to send reactions so the server can relay them to everyone in the game.

The factory switch maps each PacketType to a fresh packet instance. It covers CHEER_REQUEST and CHEER_NOTIFY as a pair, but for reactions it only has RECATION_CHAT_NOTIFY. An incoming RECATION_CHAT_REQUEST therefore has no case and goes wherever the switch's default leads, which probably means the packet cannot be decoded. I'm adding a request class, NetPacketReactionChatRequest, built on NetPacket. It uses PacketClass.GAME and serializes UserId and ChatId, following the existing cheer request pattern. Then I register it in the switch next to the notify case. I'm keeping the existing RECATION spelling, because the enum value already carries it and renaming it would affect every use.

Other pieces still need checking. The enum entry should exist, a server handler has to consume the request and probably broadcast the notify, and the client must send it. A test should round-trip the packet through the factory: creating by RECATION_CHAT_REQUEST yields the new type, and UserId and ChatId survive write/read. That includes empty strings, and null should get a look depending on how WriteString handles it.